The admin pages for the CSV table use misleading local names. In the list page, data rows after the header are called "normalLines", and the list of non-sortable column indices is called "offset". Related pages repeat the same kind of names. Readers misread what these hold. Make the names say what they contain, with no change in behaviour.

In the list page, normalLines holds every file line after the header. Each is prefixed with its index and split on ';' into _dataRows. GetColumnDefsJson builds a list named offset, starting with 0 and then every index from 8 up to the header count. That list is the DataTables "targets" for non-orderable columns, so it is not an offset. I'll rename them to dataLines and columns. The Split result is already a string array, so the trailing ToArray call is redundant and can go.

The save page has the same confusion. noFields becomes fieldCount, and lines.Take(1).First() is just lines.First(). Its normalLines, which holds every line split including the header, becomes rows. The edit page's redundant ToArray after Split also goes. The serialized JSON, the row ids and the file output must stay byte-for-byte the same. A test should check that GetColumnDefsJson and the saved CSV match what they produced before.